The user list report should stop converting the iCLASS SE authorisation level into a level name. It should show that column as the stored level, like the source data. The Data Entry read/write check should keep working as it does now.

Right now the report takes the user table and makes two column replacements. DataEntryAuthLevel becomes a boolean DataEntryAuth, true when the level is 1 or 2. iClassSeAuthLevel is replaced by a string column, built by casting each value to Template.Objects.iClassSeAuthLevel and calling ToString. The comment calls the levels 0 no access, 1 administrator and 2 operator. That second step turns a numeric level into a name. It probably also changes the column's type for anything that reads the data set. A stored value outside the enum would come out as a bare number, mixed in with names. I only drop the iCLASS SE replacement and leave the Data Entry conversion and the caption assignments alone.

Whether the iClassSeAuthLevel column gets a caption or other handling later in this method still needs a look. The test that checked "Administrator" for the admin user has to lose that assertion. Its name should no longer claim it names the level. It should still pin down that admin's DataEntryAuth is true.